When a worksheet uses only one column, the view code that unlocks every used column except the last asks for a column range ending at index -1. That range is invalid, and the view can fail. With a single column, nothing should be unlocked and loading should go on normally.

Right now, after setting the visible width to the used column count plus the extra columns, the code calls worksheet.Columns[0, ColumnCount - 2].SetIsLocked(false). The goal is to leave the last used column locked and unlock the ones before it. When UsedCellRange.ColumnCount is 1, the end index is -1. The existing comment even notes that the range ends at -1, so the code has been building an inverted range. How the spreadsheet component handles that still needs a look, but it probably throws or behaves oddly.

The smallest fix is a guard: call SetIsLocked only when ColumnCount is greater than 1, and update the comment to say nothing is unlocked for a single column. I could clamp the end index with Math.Max instead, but that would unlock column 0, which is the one column that should stay locked. A count of 0 also skips the call under the same guard. The VisibleSize update stays as it is. A test should load a one-column sheet and check that nothing fails and column 0 stays locked. A second case with several columns should check that all columns but the last are unlocked.